Converting dosages between grams and milligrams gives the wrong factor. UnitConversionFactor for GRAMM to MG should return 1000, and MG to GRAMM should return 0.001. Today the factor comes out inverted and off by orders of magnitude, which corrupts every dose expressed in mg.

UnitConversionFactor works in two steps. The first switch scales the current unit into a common base, and the second undoes that for the target unit. The comment says that going from G gives 1/1000, so the base is probably kilograms. For MG, though, the first switch multiplies by 1000 and the second by 1/1000. That treats a milligram as larger than the base instead of a millionth of a kilogram. As a result, G to MG comes out as 1/1000 times 1/1000, which is tiny, when it should be 1000. The comment even records that wrong result.

I'm keeping the two-switch design and giving MG its true ratio to the base instead of special-casing the gram/milligram pair. The first switch becomes 1/1000000 and the second becomes 1000000. That also fixes MG against any other solid unit that shares the base. The comment needs to read 1/1000 * 1000000. A test should pin both directions, G to MG giving 1000 and MG to G giving 0.001, compared with a precision tolerance because of floating point.